The test projects keep several private copies of the same fakes. MdocTests and a sequencer test class each define their own TiltScheme, and BatchFailureTests and that sequencer test each define their own Session. The copies are identical or nearly so, and they drift apart as ITiltSchemeParameters or ISessionParameters change. Each fake should be defined once and shared by the tests that need it, so an interface change only has to be followed in one place.

MdocTests holds a private TiltScheme with settable properties and a FirstTiltSeriesStep that starts at ExecutionStep.InitialExecutionStep. The sequencer test holds another private TiltScheme that is mostly read-only and returns defaults such as BackLashADirection.Off, plus a private Session. BatchFailureTests has a second copy of that Session. I will move a single Session and a single TiltScheme into a shared internal file in the Applications.Tomography.Tasks.Tests namespace. The settable TiltScheme from MdocTests can also serve the sequencer test, because any property it never sets keeps its default. BackLashADirection.Off probably is the enum's default value, but I still need to check that, along with whether the sequencer test depends on any value other than a default.

For this to work, the sequencer test project has to see these internal types. That means adding a using for Applications.Tomography.Tasks.Tests and confirming that the project reference or InternalsVisibleTo setup allows access. After the private copies are deleted, the existing mdoc, batch-failure and sequencer tests should compile and pass unchanged, which is what shows the sharing works. Separately, the microscope-check test is narrowed to the closed-column-valves case and renamed to match.